When a visitor comes back from Account Kit to the authorization callback, the portal currently trusts the return as long as a session exists. It signs in whatever phone number Account Kit reports, even if this visitor's session never started an Account Kit sign-in. The callback should act only on a return that answers a sign-in this session itself started, matched by the state value that comes back with it. Any other return should sign nobody in, store no session token, and send the visitor to the home page.

Right now the AccountKit action on AuthorizationController gets status, code and state. It exchanges the code for an access token, fetches the phone number, and after checking that the session object isn't null it sets session.Msisdn, marks Authentication.IsLoggedIn, records the msisdn on the action tracking and writes a sessiontoken row. The state parameter is never compared with anything. So a callback URL with a valid code, replayed into a different visitor's session, signs that visitor in under someone else's number.

The fix is to compare the incoming state with session.Authentication.AccountKitState right after the null-session guard. If state is null or doesn't match, I redirect to Home/Index, the same way the null-session branch already does, and skip the msisdn assignment and everything after it. I'm putting the check in the callback rather than relying on AccountKitRedirectUrl being set. The redirect URL only says where to go afterwards; it doesn't say which sign-in this return belongs to. A session that never started a sign-in has AccountKitState unset, so any state fails to match, including "0". The token exchange and phone lookup still run before the check. That's harmless, because nothing from them is persisted. I still need to confirm that the code starting the sign-in actually stores AccountKitState, and I expect it does.

The existing happy-path test now has to seed AccountKitState = "0" so that its return with state=0 still matches. A new test opens portal 335 and attaches an ActionTracking. It serves a fake token endpoint and phone response on the local server, calls AccountKit with state "0" in a session that never set a state, and asserts three things: the result is a RedirectToRouteResult to Home/Index, session.Msisdn stays null with IsLoggedIn false, and dbo.sessiontoken has zero rows.